The payment data-access catch blocks still call ExceptionHandler.Exception with the old named arguments (type, errorCode, isLog) and old values (DBOperationFailed, Fatal). They should match the handler's current signature and error categorisation, so the data-access layer builds and reports read failures consistently with the rest of the platform.

In this catch block a failed read becomes an InternalException. It is built with named arguments type: InternalExceptionType.DBOperationFailed, errorCode: ErrorCode.CouldNotGetRecord, exceptionType: ExceptionType.Fatal and isLog: true. Then it is logged with Log.Error and stored on operationResult instead of being rethrown. The handler's parameters are now exceptionHandlerType and exceptionErrorCode, and the sibling payment data-access classes and the CommonClient view model are moving to DataAccessProcess with ExceptionType.ERROR. So this call needs the same shape.

I keep CouldNotGetRecord, the string.Empty message and the Log.Error and return path as they are. I drop isLog because Log.Error already records the error on the next line. That isLog is no longer a parameter is probably true, but I still need to check the handler. A test should force the read to throw. It should then check that the result carries an InternalException with DataAccessProcess, CouldNotGetRecord and ERROR, that Result is null, and that nothing propagates.